The custom field import/export screens cannot start, check or stop an import through the task service. Their start, status and stop actions ask it to run a stored task now, report a task with its latest run, and stop a run, but it offers none of these. When an import is its own stored task definition, the user should be able to press start and have it run at once, see its progress and whether it repeats, and cancel it.

The task service already has the pieces I need. CreateSchedule stores a schedule, GetSchedulesForTask lists a task's schedules, and CancelStatus marks a status CancelPending. What it lacks is an operation keyed by task id. The controller calls _taskService.Schedule, GetStatus(importId, out taskStatusId, out repeatJob) and Stop. I add these to the interface and implement them by composing the existing calls rather than writing a separate run path.

Schedule looks the task up and returns 0 when no task has that id. Otherwise it creates an enabled schedule named after the task, with RepeatType Never, NextRun set to DateTime.Now and OwnsTask false, so the task runner picks it up as due. It returns the new TaskScheduleId. OwnsTask false is probably what keeps the stored definition alive when this throwaway schedule is removed. NextRun uses local time, and I still need to check that the runner compares against the same clock. GetStatus returns the task, or null when there is none. It reports the newest status id, or 0 when the task never ran. repeatJob is true only if some schedule of the task has a repeat type other than Never. It relies on repo.GetNewest on the status repository, and I need to check that method exists. Stop simply delegates to CancelStatus and ignores taskId.

Tests should cover several cases. Schedule with an unknown id returns 0 and stores nothing. Schedule with a known id stores one enabled, non-repeating schedule that is due now. GetStatus gives 0 for a task that never ran and flags repeat only when a repeating schedule exists. Stop leaves the status CancelPending.